The balloon editor test does not check the curve controls. Moving the smoothness and step track bars should change the selected balloon's CurveSmooth and CurveStep, and a test should guard that. Separately, the UI tests each repeat the same boilerplate to open the Sample folder's info.xml in the form. It should be a single step.

Today every UI test builds a ComicInfo from a ReaderFolder over the Sample directory and info.xml, then passes it to Helpers.Open. That happens in openPage here and in several page-list tests elsewhere. I'm moving it into one Helpers method that takes the form and a directory and returns the ComicInfo, as File > Open Xml does. Tests that still use the directory themselves, like the one holding `dir`, keep passing it. The others pass Helpers.Sample() directly.

In the balloon test, the stroke and fill settings are already pinned, but trackBarSmooth and trackBarStep are not. I'll set them to 8 and 12 and assert that balloon.CurveSmooth is PI/2 and CurveStep is 4. That fixes how track-bar positions map to curve values, so a change in scaling would fail loudly. Exact equality on PI/2 is probably fine if the mapping is a simple multiply. I'll keep the existing ToXml stroke assertion after these settings.